Migrating or cloning a Hyper-V VM fails when the source and target hosts report different numbers of network adapters, or when the machine profile has no network profiles. The NIC-copy code throws index and range errors instead of pairing what it can and skipping the rest, as its own comments promise. A missing profile or profile list also crashes the traffic-shaping pass. Separately, the NIC define index advances once per call instead of once per adapter, so later adapters get wrong positions. The goal is for mismatched NIC counts and absent network profiles to be handled cleanly.

In the branch that reconciles source NICs with the new machine's NICs, a loop copies items from sNewNICs into tmpSNewNICs, and then the code drops items from the front of sNewNICs using the expression mNICs.Count - mNewNICs.Count. That count is computed separately from the number of items actually copied. If the two differ, sNewNICs loses either more or fewer entries than were moved into mNewNICs, and RemoveRange throws if the count exceeds what sNewNICs holds. The number removed should be exactly what was moved, which is tmpSNewNICs.Count. That keeps the two lists consistent by construction, rather than relying on an arithmetic guess that may not match the loop's real bounds.

The two loops that copy per-NIC data pair NICs by index, and the first has a comment saying the loop stops when the target list runs out. That is the first loop, which sets ClusterMonitored, and the second, which builds addFeatureSettings and modifyFeatureSettings. Neither loop actually checks the bound, though. Each indexes destNICList[sourceNICIndex] directly, so having more source NICs than target NICs produces an out-of-range exception. I will add a break when sourceNICIndex reaches destNICList.Count. A break fits better than a continue because the pairing is positional, so nothing past the end of the target list can match. It also makes the code do what the comment already claims. SetEmulateNICConnection and SetSyntheticNICConnection index destNICList the same way, and that still needs a look.

The traffic-shaping loops iterate machineProfile.NetworkProfiles without checking it. A profile with no network section, or no profile at all in the second location, throws a null reference. Skipping the loop when there is nothing to shape is the right behaviour. In the second site I check machineProfile itself as well, because that path is probably reachable without a profile. In the first site only NetworkProfiles is guarded, because machineProfile is probably already dereferenced nearby. I should confirm that before relying on it.

In SetEmulateNICConnection and SetSyntheticNICConnection, nicDefineIndex is passed by ref. It is incremented once before the foreach, so after a call it has moved by one no matter how many adapters were processed. The name and the ref parameter suggest it is meant to track a per-adapter position across both calls. Moving the increment inside the loop makes it advance once per source NIC. This changes the final value even for a single call with one NIC only in ordering relative to the loop, not in result. With zero NICs the counter no longer moves at all, which seems correct. Callers that read nicDefineIndex should still be checked to confirm they expect per-NIC counting.

Tests should cover the following cases:
- More source NICs than target NICs: the ClusterMonitored and feature-setting passes copy the paired ones and do not throw.
- The reconciliation branch: mNewNICs grows and sNewNICs shrinks by the same number.
- A null NetworkProfiles, and a null machineProfile on the second path: the traffic-shaping step is skipped.
- Two emulated and one synthetic NIC: nicDefineIndex ends three higher than it started.